Several edits in a 3D document still fail to land on the undo stack as one clean step, or need callers to record them by hand. Replacing a point's link only gets recorded if the caller first marks the point modified. Setting a marker frame's transform, switching an entity's enabled state, and renaming a variable that a point's expression uses cannot be undone and redone in one step. After such a rename, the dependent point should follow both ways and keep tracking the variable's value. Every user-level edit should be exactly one undo step, with no manual bookkeeping.

Today the history tests have to call SetModified with ModifiedType.CHANGE on a point before assigning a new PointLink. Without that call, nothing records the point's state before the change, so undo has nothing to go back to. That is bookkeeping every caller must remember. Renames are stored as a plain old-name/new-name event that just sets Name back, so whatever depends on the name, such as a point expression that says "Span", is not fixed up. Enable switches only mark the document modified and tell the enable manager, so they leave no history at all.

The fix I want puts the recording where the change happens. The child holder's Object setter records its owner's state when one real object is swapped for another. The enable helper adds its own history event. A rename records the object's state and lets the object's FixUp run, unrecorded, once the name-changed notification goes out. Because FixUp is the same path undo takes, the dependent point comes back with the right reference in both directions. The alternative the code suggests is to keep rename as a small reversible event and teach it about dependents. That would duplicate what FixUp already knows, so recording state seems the better choice. Running FixUp unrecorded needs a reentrant way to suppress recording. The undo/redo runner in HistoryManager already suppresses recording with its busy flag, though it resets the flag to false rather than to its earlier value, so I'll factor that out rather than add a second flag.

In this test file, the manual SetModified calls have to go, since they would now double-record or shift the step count. UndoOfADestroyBringsTheLinkedPairBack asserts a single undo name after the destroy. The setup assignments of p1.Point and p2.Point would now each be recorded once the points are in a document. So I build both points first and only then add them to a fresh Document3D. In the linked-point test, q no longer needs to be in the document at all: linking p to it should still record p. That is worth pinning down.

The circular-link test needs care. Assigning a.Point to a new PointLink of b would now record a's state through the setter. That adds a step and changes which undo throws. Instead, I give a its own link to a throwaway point C first, then retarget that existing link's LinkPointKey to b's key, so the object held by a does not change. The undo that restores b's link to a should then hit the cycle and throw DFException. b.Point must stay the plain expression and CanUndo must stay true.

The new tests should pin down three things. First, CADOperation.SetMarkerTramsform on a frame fires exactly one TRANSFORM update and sets doc.Modified. It should leave exactly the one undo name from the ID_OPERATION_Set_MarkerTransform resource, and undo and redo should move the matrix between identity and the given one. Second, setting Enabled to false leaves one undo step, and undoing it re-enables the point and empties DisableEntities. Third, renaming Span to Width adds exactly one step. After undo the name is Span and the point's expression still uses the variable. After redo, changing the variable's value still moves p.X.

Beyond this file, the PointExpression Set call should become a single step. The rename of a symmetric manager should carry its members' names through undo and redo. The HistoryManager property probably moves off Document3D to a base so property documents get history too. Those need their own tests, and the other callers of Child.Object still need a look for surprise recordings.